The start-scene setup in the example script wires analytics, the ad "API" object with its demo ad buttons, and the more-games screen inline, step by step. The new game tests need exactly the same setup, and one of them also needs the API object without its Chartboost component. Copying the wiring into every test would let the example and the tests drift apart. The example also calls the boss's trigger handler directly, unlike the item a few lines below. The example should build the scene the same way the tests do, with each piece set up in one shared place.

Right now the example builds everything by hand. It adds `GA` and attaches a `GoogleAnalyticsV4`. It builds an inactive "API" object with `ManagerAds` and `QcChartBoots`, then activates it. It builds `DemoCallQc` and `MoreGame` with their buttons and description text. Last, it creates `QcTime`, `PubNotification` and `FacebookController` through `Scene.Add` followed by `SetActive(true)`. The test class I'm writing needs the same pieces, and the second-ad-button test needs the API object both with and without `QcChartBoots`.

I'll move the three groups into the `Scene` helper class as `Analytics()`, `AdButtons(bool chartboost)` and `MoreGame()`. Each one returns the configured component so callers can reach its buttons. The boolean on `AdButtons` decides whether `QcChartBoots` is attached before the API object is activated. The example then calls these helpers, passing `true` to keep its current behaviour, so the example and the tests share one definition of the scene. I'm choosing small helpers over one big "build the start scene" helper because each test wants only part of the scene.

`QcTime`, `PubNotification` and `FacebookController` get no fields set before they wake. The inactive-then-activate pattern that `Scene.Add` probably exists for gives them nothing, so a plain `new GameObject(...).AddComponent<...>()` is enough. That is also the form the QcTime tests use. I still need to confirm that their `Awake`/`Start` order doesn't depend on being activated after adding. `FacebookController.Ins` is used right after for the share button, so its instance has to be set when `AddComponent` returns.

For the boss, I'll route the collision through `gameObject.SendMessage("OnTriggerEnter2D", ...)`, the same way the item is handled below it. That way the example no longer depends on whether `bossMap4` exposes the handler publicly, and it matches how Unity delivers the message. The tests should check that the first ad button follows `ads_type` between AdMob and Chartboost. They should check that the second button shows Chartboost only when `QcChartBoots` is on the API object, and that QcTime fires on its popup-time schedule and does nothing for a negative value.